Payroll purchase orders need two guarantees that are not covered today. When a payroll order is prorated, each employee's line should be split across branches by that employee's distribution while the order's total stays exactly the same, and lines whose employee cannot be identified must stay untouched. Also, a Microsip payroll that is already loaded into one purchase order must not be loadable into another. The list of Microsip payrolls should show it as loaded, with its order. Without this, costs get double-counted or drift by cents between branches.

The proration work reads each line of the order in PedidoServicios, uses the Sublibro column to identify the employee, and splits the line across branches. The part I care about is the rounding. If a line of 1000.01 is split 60/40 and each piece is rounded on its own, the pieces can add up to a different figure than the original. I want the split piece computed and rounded, and the remainder left on the original line. Then 1000.01 becomes 600.01 on the original branch plus 400.00 on the other, and the order total does not change at all.

For the first test I set up an order RH-PRO-1 with two lines in branch 01. One line carries ANA's employee id. The other carries JUAN's id with an "X" appended, so it matches no employee. After prorating, Erp_Prorrateo.NOM_SP_ProrrateoOC should return True and report 3 lines through its out parameter. ANA's line keeps 600.01 in 01. A new line 2 gets 400.00 in 02, which is probably the only other branch of her GENERAL distribution. The unmatched line moves to line 3, still 500.00 in 01. So new lines are inserted right after the line they come from and later lines are renumbered. The test also checks that the message box confirms the order "queda con 3 renglones y el mismo total". I answer that box with the Contestador helper so the test does not block on UI.

The second need is duplicate loading of Microsip payrolls. A payroll is identified by NOMINA_ID in Nom_NominasMicrosip, and an order records the payroll it came from in Pedidos.Nomina_Id. Preventing duplicates only in the UI would be fragile, because another screen or a second user could bypass it. So I want one validation that both the loader and the list can rely on. NOM_SP_ProrrateoValidaNominaOC should return 1 with the text "La nomina 901 ya esta cargada en la orden RH-MS-1" when the payroll is already tied to a different order. It should return 0 when the target is the same order that already holds it, so an existing order can be reloaded.

The listing has to match that rule. NOM_SP_ListaNominasMicrosip takes a flag that probably means "only pending" and a second argument, 6, that is probably a look-back window in months; I need to confirm what that number means. For payroll 901 the list should report:
- Estado "Cargada", OC "RH-MS-1" and YaCargada 1.
- Two distinct employees.
- TipoDescripcion "Quincenal", derived from TIPO_NOM 'N' and a 15-day period.
- A net of 8200.00, which is perceptions (NATURALEZA 'P') minus deductions ('D'): 5000 - 800 + 4000.

With the pending-only flag set, 901 must not appear at all.

Edge cases worth keeping in mind are these. Dates are inserted with GETDATE() so the window always includes them. The net is formatted with the invariant culture, so the check does not depend on the machine's decimal separator. The second order RH-MS-2 has a NULL Nomina_Id; it must not count as holding the payroll and must not cause a false match.

The tests should pin down the exact amounts and branches per line, the line count and renumbering, and the confirmation text. For the listing they should pin down the loaded state, the order it is tied to, the employee count and the net. For validation they should pin down both return codes, 1 for a different order and 0 for the same order, and the exact rejection message.